The opponent's turn value in the turn enum is still called "EnemyTurn", but the opponent is the computer player. It should be renamed so the name says what it means. Every card script that targets the opponent must keep working afterward.

ArrowShot's OnCast picks the caster's opponent with a ternary on By. If By is Manager.Turn.PlayerTurn, it passes Manager.Turn.EnemyTurn to LifeManager.DeductHealth with a fixed 5. Otherwise it passes PlayerTurn. The same pattern shows up in DirectDamageCard (direct and damage-over-time), in DraggableCard's creature attacks, including the Cultist branch, and in PsychicScream's discard target. Once the enum member is renamed to ComputerTurn, every one of these references breaks the build, so I will switch each one to the new name.

This is only a rename. It should not change behaviour. The conditions stay the same, the 5 damage stays the same, the 0.6f delayed Destroy stays the same, and only the opponent constant changes. I could keep EnemyTurn as an alias, but that would keep both names in circulation, so I am replacing every use instead. The Manager enum itself, and any other files, scene data or serialized fields that may store this value, still need a look. A test should check that a player-cast ArrowShot takes 5 health from the computer side, and that a computer-cast one takes 5 from the player.